Collisions with Barry are wrong: the vertical check uses his width as his height. Zappers and coins that have already passed behind him can still hit him or be collected. Off-screen objects keep their timers running and are never released, so leftovers pile up over a long run. Hits should match what the player sees, and finished objects should stop and go away.

The missile's hit test checks Barry's vertical span with Barry.Top + Barry.Width. His sprite is not square, so the hit band is the wrong height. The zapper, coin and box tests make the same mistake. In the missile, once it is off screen I stop tMov and remove it from pcbMain, but I never dispose it. InitializeComponent creates an empty components container, so the timers are not tied to the control's lifetime. I will switch each vertical test to Barry.Height. After removal I will call Dispose, and I will add tRicerca, tTransizione and tMov to components so disposing the control also disposes its timers.

The zapper, coin and box share the same problem. Their horizontal test uses Left >= 0, so an object just behind Barry still counts as touching him. That test needs to check against Barry's own edges. The coin's tMov is static, so the coin has to unsubscribe its TMov_Tick itself. The coin should also stop incrementing its own indiceMoneta when it spawns the next coin. Tests should show that a zapper or coin already behind Barry neither kills him nor adds to moneteRaccolte, and that a coin leaving the screen is no longer ticked.